In the back-node code of the Navigator, the move-up, move-down and rename branches each give their local node variable the name `schematizationNode`, which looks like a leftover from copied code and hides what each branch does. Local names should say what the node is for. Behaviour must stay exactly as it is.

In each of the three branches I have, a child is fetched with `(T)Children[index]` into a local called `schematizationNode`. It is then passed to `MoveUpNode`, `MoveDownNode` or `RenameSubNode`. The name says nothing about the operation, so a reader has to check which call follows to know which branch they are in. I plan to name each local after its branch: `moveUpNode`, `moveDownNode` and `renameNode`. I am not folding the cast into the call, because a named local keeps the cast readable. This is part of a wider pass fixing misleading or misspelled locals and fields in sibling back-node classes, and those get the same treatment.

Nothing else changes. The bounds checks stay as they are: `index > 0` for moving up, `index < Children.Count - 1` for moving down, and the full range for rename. The casts and the `break` statements stay too. No new test is strictly needed. Existing move and rename tests should still pass, and for both move directions they should cover the first and last index.